In the DAM catalogue, the gallery's select all, deselect all, previous image and next image commands do nothing, because no handler is wired to them. Users expect these to act on the gallery of the catalogue that is currently open, for example from menus or keyboard shortcuts. They should work, and should do nothing harmlessly when no catalogue or gallery is loaded.

The command manager wires handlers onto the mediator's command groups. It handles undo and redo, opens images chosen in the dialog or dragged in, and opens a catalogue from the history by going through _container.Current. The mediator's GalleryCommands group has SelectAll, DeselectAll, NavigateToPreviousImage and NavigateToNextImage, but nothing assigns their ActionExecute, so invoking them has no effect. The gallery collection on the current catalogue probably already exposes SelectAll, DeselectAll, SelectPrevious and SelectNext, and that still needs a look before I rely on it.

I'll put these handlers in this same manager because it already holds the container and resolves the current catalogue on each call. Resolving at execution time means switching catalogues needs no rewiring. Unlike the history-open handler, which dereferences Current directly, I'll use null-conditional access on both Current and GalleryImagesCollection so that a command fired before anything is loaded is a no-op rather than a crash. I'll also extend the class summary to mention gallery selection. Tests should check that each command reaches the matching collection method on the current catalogue, and that each command is a no-op when Current or its gallery is null.